The clustering service's console output is built in roundabout ways, and the classification step computes two values it never uses. One of them indexes the per-sentence similarity list with a type index. I want the same output, produced plainly, and no index mix-up that could break classification.

Right now the training-save routine prints the utterance count by wrapping `this.TrainingText.Count` in a one-element list and joining it. That yields the same text as printing the count directly. The classification routine joins `Resultant.Select(c => c)`, which is an identity projection, so joining `Resultant` itself gives identical output.

The real problem is after `maxi` is computed. The code reads `Similar[maxi]` into `sim` and `this.Types[maxi]` into `TypeSomeone`, and neither value is used afterwards. The comment already admits that `Similar` is indexed with a type index instead of a sentence index. If `Similar` has fewer entries than there are types, that read probably throws, and it would do so for a value nobody needs. I'm dropping both variables rather than fixing the index, because nothing depends on them. `maxi`, with its lowest-index-wins tie rule, stays as it is.

A test should confirm that both printed messages are textually unchanged. It should also confirm that classification no longer fails when there are more types than similarity entries.